The LibVLC example's browse-by-URI step passes more browse flags than its printed label ("with hidden files, txt/srt ignored") admits, so the reported count can't be read at face value. It should request only hidden files. The header comment should also describe the binding plainly.

Today the example browses the folder as a path, then calls SetIgnoreFileTypes("txt,srt") and browses it again by URI with ShowHiddenFiles, Interact and NoSlavesAutodetect combined. The line it prints afterwards only mentions hidden files and the ignored types. Interact probably lets the browse ask the user for input, which doesn't fit an unattended run. NoSlavesAutodetect is something a reader wouldn't guess from the output. I'll keep ShowHiddenFiles alone so the call and its label agree. I won't rewrite the label to list every flag, because the point of this step is the hidden-files-plus-ignore behaviour. The path browse with flags 0 stays as it is.

The opening comment names the Java package org.videolan.libvlc.util. I'll reword it to "the libvlc util binding". The matching comment in BindingTests gets a similar plain rewording. If a test checks the URI browse's flags, it should expect ShowHiddenFiles only. That still needs a look.